The comments on OnInitialized and ConnectLayoutElements say every element field stays null until ConnectLayoutElements runs. That is wrong, because the markup's InitializeComponent already sets those fields. The comments should describe what really holds, so that maintainers are not misled about when the fields can be used.

Right now the comment in OnInitialized says that code running before ConnectLayoutElements sees every element field as null. The summary on ConnectLayoutElements says the fields hold null until it runs, so nothing may touch them earlier. That does not match how the class is built. The markup's InitializeComponent assigns the named fields first, and ConnectLayoutElements only looks the same elements up by name again. What really waits on this method is the event handlers, because it attaches them all in one pass. So the ordering rule is about handlers, not about field values.

I am only changing the wording, not the code. The comments will say that the fields are already set and that no handler runs or is attached before this point. The rest of the summary stays: keep the names and type arguments in sync with the markup, and a second call would attach each handler twice because nothing detaches the += subscriptions. Since only comments change, there is no behaviour for a test to pin down.